The diagram view no longer builds. Its shape-highlight handler still refers to message kinds and a helper namespace that the shared type definitions no longer provide. It should compile again, and shapes should still get a warning-style or error-style highlight when another window asks the diagram to select them.

Today the highlight branch loops over args.Shapes. It calls page.SetOrResetCanvasItemHighlight(true, element, true) when args.ActionType is EMessageType.Highlight, and passes false as the last argument when it is EMessageType.ErrorHighlight. The file also imports DortaTor.SigmaStudio.Helpers. Those enum members, and probably that namespace, are gone. The callers now speak in the general message vocabulary. For example, the project window's unconnected-block navigation sends ActionType = EMessageType.Warning with ActivateSelection.

I could add dedicated highlight members back to the shared enum, but the callers have already moved to Warning and Error. So I map Warning to the warning-style highlight (true) and Error to the error style (false), and I drop the dead using. Any other action type still falls through without highlighting. I should check that no caller still expects a highlight from a different kind.

A test should raise a selection with Warning, Error and some other type, and check the third highlight argument: true, false, and no call at all.